Importing traffic fines from Smartec breaks in two cases. When a vehicle has no fines in the period, Smartec replies with an empty array, and the import reports a deserialization error for that RENAVAM. When a fine is present, its infraction and due dates come as dd/MM/yyyy and may be read incorrectly or rejected, depending on the server's culture. An empty reply should count as "no fines", and the dates should be read correctly.

Right now the reply is deserialized into a list of retImportarInfracao and FirstOrDefault is taken. For an empty array that is null, and the very next check reads jsonRetorno.IdErro. That throws a null reference, which the catch reports as a deserialization error, so a vehicle with no fines looks like a failure. I'll guard the IdErro check with a null test so an empty array skips the error branch, and I'll reword the comment to say an empty array is not an error. The code that walks the results probably needs a look too, to confirm it copes with an empty list.

For the dates, DateTime.Parse is called on data_infracao and vencimento_infracao without a culture. Only the outer Convert.ToDateTime gets cultura, and that does nothing for a value that is already a DateTime. I'll pass cultura into both Parse calls, since it is already used for the other fields. Tests should cover an empty array giving no error, and a date like 13/02/2024 being parsed as day-first.